Many files in the UI components project import namespaces they no longer use. The unused imports clutter the code, trigger IDE and analyzer warnings, and hide each file's real dependencies. We want the stale imports gone without changing behaviour.

In this file, three namespaces are imported but nothing in the file appears to need them anymore: Microsoft.Win32, BrimerelValvovia.CommonCore.Data and BrimerelValvovia.LibrarySearch. The same kind of leftover shows up across many view models, views and classes in UIComponents, probably from earlier refactors that moved types around. I'm cleaning them up in one sweep rather than one file at a time, so the analyzer output stays quiet and people can trust it.

The risk is removing an import that something still relies on. That could be an extension method, a type named only in a cast, or an alias. I keep related imports that are still in use, such as SearchAlgorithms, Data.Interfaces and the ElementalComposition namespace, and I rely on the compiler and IDE "unused" marks rather than reading by eye. Nothing new needs a test. A clean build plus the existing tests passing is the check, because a wrong removal fails to compile.